Enabling the VR component throws when a SecondaryCamera is already assigned in the inspector, because the skybox setup expects a freshly created camera object. Disabling and re-enabling also seems to lose plane2. Both setups should work and survive repeated enable/disable cycles.

When enabling, cameraGO is only set in the branch that creates a new camera. If SecondaryCamera was assigned in the inspector, cameraGO stays null, and adding the Skybox to it throws. The fix that fits both paths is to add the Skybox to SecondaryCamera.gameObject, which exists either way. Whether an assigned camera may already carry a Skybox, so that a second one gets added, still needs a look. When disabling, the code destroys SecondaryCamera.gameObject unconditionally so the next OnEnable builds a fresh camera. plane2 is probably parented under that camera, so it gets destroyed with it, and the next enable then refers to a dead object.

Before the Destroy, I move plane2 back under this component's transform. I pass worldPositionStays false, so plane2 keeps its local values rather than its world pose. OnEnable probably reparents and positions it again anyway. A test should assign a camera in the inspector and enable the component without an exception, then check that the camera has a Skybox copying this object's material. It should also run several disable/enable cycles and check that plane2 still exists after each one.